The shop entry script is hard to read because its names do not match what it deals with. The method that marks a ship as the selected one is named after a train. The local holding the torpedo damage cap is misspelled "Toredo", and the loop variable that walks the sibling entries has an unclear "Tech" suffix. This is part of a wider naming cleanup in the project. These names should describe ships and torpedoes so the purchase and selection flow reads correctly. The shop must behave exactly as it does today.

Today the shop entry wires three paths to the same selection routine, SelectTrain: the upgrade button (which then opens the upgrade screen), the select button, and the end of a successful purchase. That routine loops over every child of the parent transform and switches off each sibling ShopBlock's selectFrame, so only one ship ends up shown as selected. In UpdateHUDs, a local cap named maxDamageToredo, set to 450, divides the torpedo damage for the indicator fill. The names come from a different context, or are just typos, and they mislead anyone reading this file in a naval game.

I'm renaming SelectTrain to SelectShip, maxDamageToredo to maxDamageTorpedo, and blockTech to block. The local and the loop variable are private to their methods, so renaming them is purely cosmetic. SelectTrain is public, though, so I need to search the project for other callers. I also need to check for persistent UnityEvent bindings set up in the inspector, because those refer to the method by name and would silently stop firing. The three call sites in this file all move to the new name.

I'm deliberately leaving damageToredoInd alone even though it shares the misspelling. It is a field that is very likely assigned in the inspector, and renaming a serialized field drops the Image reference on every prefab unless I add a FormerlySerializedAs attribute and reserialize. That is a riskier change than this cleanup needs, so it can be its own follow-up. The tank field name and the GetUpgradeValue calls also stay as they are.

The behaviour to pin down afterwards is unchanged selection and display. Clicking select or upgrade on an unlocked entry, or buying one, should leave exactly one frame active among the siblings. The torpedo indicator should still fill to the base-plus-upgrade torpedo damage divided by 450. The other bars should still use their caps of 650, 115 and 18. A quick check in the shop scene that the buttons still respond covers the inspector-binding risk.